Zombies in this level spawn too far out to the sides, so they do not come close enough to the player. An exploding zombie should come into view, reach the player and blow up, and the blast should take health off the player.

The level's single animal template is a zombie prefab built with blood and explosion effects. It has two spawn routes, "SpawnLeft" and "SpawnRight", placed by Route at x of -12 and 12 and a depth of 60. That lateral offset is probably the cause: a zombie starting twelve units off-centre likely ends up outside the camera's view or walks in off to one side instead of up to the player, so its explosion never lands near them. I am keeping the two-sided layout and the depth of 60 and only bringing both x values in, symmetrically, to ±3.494. This is a smaller change than giving the routes extra nodes to steer the zombies, and the nodes arrays stay empty.

A test should play the level, check that an "Exploder" target is visible while health still reads 100/100, then run more frames and check that the target is gone and health is below 100. The Number helper probably needs to stop requiring a closing quote right after the number so it can read "Health: N/100".